Several names in the home screen, prize wheel and game manager code are wrong or misleading. The check for whether the free wheel spin is available is named as if it were about sharing. A local called "day" holds the time since the last spin, not a day. The first-challenge methods on the game manager are misspelled with three l's, and the pool code uses a garbled local name. Rename them so the code says what it does. Gameplay and saved progress must not change.

Today HomeController and LuckyRollerPanel each have a private CheckCanShowShare. It returns true when no spin time is saved (GetLuckTime equals DateTime.MinValue) or when 30 or more minutes have passed, and either way it calls SetSecondCheatNone. The panel version also sets the Countdown to 30 * 60 minus the elapsed seconds. Nothing in it touches sharing. It decides whether the cheat (free spin) button shows, so CheckCanCheat describes it. The TimeSpan local is named day, but it is the elapsed time used against a 30-minute limit, so I'll call it elapsed.

On GameManager, IsFirstChalllenge and FirstChalllenge are typos. They read and write the key "FirstChallenge", which is already spelled correctly. So fixing the method names leaves stored player progress untouched; I only change the identifiers, never the key string. Because these are public, every caller has to follow: ClickChallengeBtn, both conditions in ChangeBtnScal, and the HomeTests case that marks the challenge as seen. I could keep the old spellings as obsolete forwarding wrappers. But the callers are all in this project, so a straight rename is cleaner and leaves no misspelled API behind. While I'm at it, the retlocck locals in the RotateBron and SphereSpwan Create methods become locked.

None of this should change behaviour: the comparisons, the 30-minute threshold and the order of calls stay the same. The existing home hint test is the check. It should still show the Challenge hint after the wheel spin and clear it once FirstChallenge is called. Any other callers of the old names still need a project-wide search so nothing fails to compile.